The background worker that processes ensure-data-loaded tasks can die on a single bad task. If the block-fill step throws, or a caller's finished callback throws (whether the task is cancelled or completed), the exception escapes and the worker stops. Queued tasks are then never served. One faulty handler should only fail its own task. The error should be logged, and the worker should keep processing the remaining tasks.

Today the loop over needFullFillBlocks calls CheckAndFillBlock directly and breaks when it returns false. An exception from it, probably coming from a request handler further down, is not caught at that point. CancelOneEnsureDataLoadedTask and FinishOneEnsureDataLoadedTask call param.FinishedHandler with no protection either. Both paths run on the worker, so any throw there can end the worker thread. I still need to check how the worker loop is structured to confirm nothing higher up catches it.

I want to contain failures at each call site instead of wrapping the whole worker loop. A single outer catch would lose the per-task semantics: a fill that throws should count as a failed fill for that task. So I wrap CheckAndFillBlock and set succeed to false in the catch. The existing !succeed break then stops the remaining blocks and reports through the normal finish path. The handler invocations get their own try/catch that logs through LogWriter.Instance.WriteToLog with EventLogEntryType.Error and ex.ToString(). The flag values passed to the handler stay exactly as they are. I will also update the XML summaries to note the logging. If the log writer itself throws, that case is not covered, and I accept it.

Tests should cover three cases. A throwing fill handler leads to the task's finished handler being called with started true, cancelled false and succeeded false. A throwing FinishedHandler on both the cancel and finish paths does not stop later queued tasks from running. In every case an error entry is written to the log.